Several exception handlers in PEBrowse64 declare an exception variable at the top of the method, catch into a differently named local, copy it across, and then show its message. This indirection makes the handlers harder to read. They should be simplified to ordinary catch clauses with the same visible behaviour.

In the method that loads and saves the configuration, `UAEx` and `ex` are declared and set to null near the top. The two catch blocks around the `config.Save` and `RefreshSection` calls catch into `UAEx_loc` and `ex_loc`, assign those to the outer variables, and then pass `.Message` to `MessageBox.Show`. Nothing else in the method appears to read `UAEx` or `ex`, so the outer declarations only exist to be filled and read once. I will name the catch variables `UAEx` and `ex` directly and drop the method-level declarations and the assignments.

The scratch-pad Open, Save As and Save handlers follow the same pattern with `pException` and `e2`, so I will clean them up the same way. I still need to check that no later code in these methods relies on the outer variables. The order of the catch clauses stays the same, with UnauthorizedAccessException before Exception. A test should confirm that a save failure still shows the exception's message in a message box.